When the last (waiting) duel's result is judged, success is computed from the rival's health in the current match, while the score comes from the last duel's record. So a pending duel can be won or lost depending on the next opponent's state. It should be judged entirely by its own rival's recorded health and score.

Right now, inside the `pro` thresholds (below 10, below 20, otherwise), `isSuccess` compares the player's `score` against `Hp_AI / MaxHp` times a factor (1.33f, 0.66f or 1f) times `AIScore`. The existing comment even flags the mismatch: `Hp_AI` is read from `AIInfo.curAIInfo` while `AIScore` is read from `AIInfo.lastAIInfo`. Once a new match starts, `curAIInfo` describes a different rival, so the stored duel's outcome drifts with whatever the next opponent's health is. The cause is simply reading the wrong record. The fix is to read `Hp_AI` from `lastAIInfo` in all three branches and drop the comment. The factors and the comparison stay the same.

The test should make the two records disagree so the source actually matters. It resets `curAIInfo` and sets the last duel's `Hp_AI` to 0 with `AIScore` 1000 and `PlayerScore` 100. With zero health the threshold is 0, so the duel should count as a success, and it should not depend on the current rival.